When the user switches accounts quickly, an earlier account load can keep running after a newer switch and finish against the stale account. Each load should reliably stop once a later switch cancels it, so only the most recent account's data is shown.

On an account switch the method calls ApiSettings.CancelApiCalls(), takes a token from the new CancelTokenSource, and stores it in the _cancellationToken field. After each await it checks cancellation through that field. If a second switch starts during those awaits, it cancels the old source but then writes its own fresh, uncancelled token into the same field. When the first run resumes, it reads the field, sees the second run's token, passes the check and carries on with the stale account.

I will capture the token in a local variable and check that local after each await, so every run watches its own token. I still assign the field, probably because other code reads it. FondosInversionViewModel and SegurosViewModel follow the same field-then-check pattern, so they get the same fix. A test should start one switch, trigger a second switch while the first is awaiting, and assert that the first ends in OperationCanceledException, not finishing.